The application assembly does not compile. Several table methods, such as AllocateLine, checkBudget, LegalCommitment, Paycycle, PaycycleWorker and peformJumpRef on the pay cycle lines class, are declared as overrides, but nothing they derive from declares a matching virtual member. The same happens on related pay cycle, worker transaction, periodic payment and leave classes. The build needs to succeed without changing what these methods do or how chain-of-command extensions are dispatched through them.

Each of these public entry points is marked `override`, and probably none has a matching virtual member in the base (the classes derive from Common). So the compiler reports that there is no suitable method to override. The bodies themselves are fine. AllocateLine, checkBudget and the rest check the matching list on MPPayCycleLinesCoCHelper. When no extensions are registered they run the base logic directly. Otherwise they hand off to the helper, which calls back into the base logic as the chain proceeds. I want that dispatch left exactly as it is. The simplest correct fix is to drop `override` and leave plain public methods with the same names and signatures, so existing callers bind unchanged. Adding `new` or inventing virtual members on Common would be wrong, because there is nothing to hide or extend.

The same mistake is repeated across the other partial classes and a form's nested class, so they need the same treatment. Where a partial class also keeps the pre/post-handler version under the public name, as with peformJumpRef and existInPaycycleRef, that version has to move to a distinct name. Otherwise the wrapper and it would collide as duplicate members. I still need to check that the helper lists and anything that calls those renamed methods point at the right names. The real test is a clean build. Beyond that, a test should confirm that calling, say, checkBudget with an empty helper list still reaches the base logic, and that with a registered wrapper it goes through the helper.